When a PokerStars five-card draw hand is replayed, the betting before the draw carries over into the betting after it. A post-draw "raises $1 to $2" is treated as a top-up of the player's earlier bet, so it adds only part of the money to the pot. The pot and stacks then come out wrong, and the replay no longer matches the hand history. Badugi draw rounds look open to the same mistake. Each draw should start a new betting round, and any uncalled bet should be returned before the draw. A regression test should cover this for a stored five-card draw hand.

In the PokerStars playback, a draw round is recognised from its first draw-related line. The first time one appears, guarded by blnDrawStreetPrinted, the code adds a synthetic "*** DRAW ***" line to lstVerbose. Badugi's first, second and third draw lines are matched and echoed to the list. In none of these branches is the per-street bet tracking touched. Every player's amount already put in before the draw is still counted when the post-draw action is replayed. A "raises $1 to $2" by someone who already had $1 in before the draw is handled as adding $1, not $2. The pot ends up short, and the closing uncalled-bet check can also misjudge what is left over.

The fix is to call checkForUncalledBetsAndResetBets at each of these draw boundaries. That helper already returns an uncalled bet and clears the street totals, and the other street markers probably rely on it the same way, though I should confirm that. For five-card draw, the call belongs inside the not-yet-printed guard in each branch that prints "*** DRAW ***". That way it runs once per hand, when the marker is first emitted, and not on every discard line. I considered waiting for the literal "*** DRAW ***" line from the history instead. I'm rejecting that because the code prints its own marker from whichever draw line comes first, and the comment there suggests the order can vary. Tying the reset to the marker the code emits keeps the two in step. For Badugi, each of the three draw lines starts a new betting round, so each gets the call before its line is echoed.

Edge cases: if a bet before the draw is folded to, the uncalled part should now be returned before the draw line, not left hanging into the next round. If nothing was bet, the reset should do nothing harmful. Repeating the call across the three Badugi draws only ever clears totals that are already zero or returns a real uncalled bet.

The test harness needs work first. The replay test currently copies one Full Tilt file, runs ImportFullTilt, and looks up external_id in hands. I'll pull that into a helper that writes given text to the history folder and points both the Full Tilt and PokerStars history paths there with no processed-file action. It will choose ImportPokerStars or ImportFullTilt by file name, then return hand_id from a named table using a parameterised external_id. Five-card draw hands go to fcd_hands. The Next-until-the-end loop that records the pot per line also becomes a shared helper, so both tests use it.

The new test imports an inline limit hand: a raise to $1 before the draw, a fold, a call, then a $1 bet after the draw raised to $2 and called. I open it with HandType.FCDRing and check that the playback is PlaybackPokerStars. With the fix, the pot after "HeroSample raises to $2" should read $5.25: $2.25 from before the draw plus the $1 bet and $2 raise. It should read $6.25 at "*** SHOW DOWN ***". No line should start with "Uncalled bet", and the pot label should end at $0.15, the rake. HeroSample should finish with 13.10 and VillainTwo with 7.

Without the reset, the raise would add only $1 and the pot at that line would be $4.25. The final stack assertions also catch money lost or double-counted across the draw.